The ShipDimensions class uses single-letter names that hide intent. The stored callback is `seta`, the constructor parameter is `a`, and the Clamp helper takes `a`, `b` and `c`. Its doc comment and inline comment repeat those letters too. Readers have to trace usages to learn what each one means. The names should describe their roles, and behaviour should stay exactly the same.

Right now the constructor takes `Action a = null` and stores it in a field called `seta`. `Changed()` invokes `seta` when it isn't null, so the field is really a change-notification callback. I'll call the field `changedAction` and the parameter `onChanged`. That name tells a caller what the optional argument does, and keeping the `= null` default means existing call sites compile unchanged. Named arguments are the one risk. If anything calls the internal constructor with `a:`, it breaks, so I still need to search the assembly for that.

Clamp raises its first argument to at least the second, then caps it at the third, so when the lower bound exceeds the upper bound the upper bound wins. I'm renaming the parameters to `value`, `min` and `max` and rewriting the summary and the inline comment to match. I'm keeping the Math.Max-then-Math.Min order, because swapping it would change the min > max result. Clamp is private, so no callers outside the class are affected. This is purely a rename with no behaviour change. Existing tests on the callback and clamping should keep passing, and a small test with min greater than max would pin the max-wins rule.